The chat screen has no test. The test project cannot build the chat view model because it depends on WPF pieces: visibility, the main window, a sorted collection view and the message edit dialog. We want a test that drives the meeting chat end to end, creating a channel online and sending a message offline, to guard this user-facing flow against regressions.

This file already gives the test project small compile-only types for the WPF and DevExpress things the app code names, such as an empty TagesordnungView and a namespace placeholder for FontAwesome6. The placeholder exists only because IDocumentsProvider imports that namespace without using it. The new test builds ChatViewModel, and that view model uses more of WPF: a Visibility enum for the area's add button, Application.Current.MainWindow as the edit dialog's owner, CollectionViewSource with SortDescription to sort channels, and EditMessageDialog. The FontAwesome6 placeholder probably is no longer needed and I would drop it, but I still need to check that nothing else imports that namespace.

I keep these types as bare as the code allows. The test only builds the sorted view and never opens the dialog, so DisplayDialog throws NotSupportedException. I would rather see a loud failure than have a quiet null hide an edit path the test never meant to take. On the test side, the environment needs a switchable online status service and a message box service that records each text shown and answers Yes. The test should pin down three things. Online, the POST body carries the name and members. Offline, a first message in the private placeholder queues both the channel task and the message task while the channel keeps its name. No message box is shown.